The list of all version-control backends can be touched at the same time from different threads. Reset clears and refills it, AllocVersionControl reads its first entry and appends new clones, and the completion callback may run off the UI thread. Concurrent access can corrupt the list or throw during enumeration. Every read and write of this shared list should be consistent under concurrent use.

Right now m_AllVersionControl is a plain list touched with no synchronization. In Reset it is enumerated to dispose each backend, cleared, and then given the freshly built backend. In AllocVersionControl it is read to clone m_AllVersionControl[0] and appended to with the new clone. The comments already say the completion callback may run off the UI thread, so allocation and reset can probably overlap. Several things can then go wrong. An append can happen during the dispose loop, which throws on enumeration. Two appends can race. The clone can read index 0 just after Clear, which throws, or just before the new backend goes in. I plan to lock on m_AllVersionControl itself around each access. In Reset the dispose loop and the Clear go in one locked block, so nobody sees a half-disposed list. The read of index 0 and the two Add calls each get their own lock.

I am leaving m_VersionControlPool alone here. Whether it needs the same treatment, or already has it, still needs a look. Dispose and any other code that walks m_AllVersionControl also need checking so they take the same lock. The locks do not make Reset atomic from start to finish. An allocation between the Clear and the re-add can still find the list empty, so that window deserves thought. A test should run AllocVersionControl on worker threads while Reset runs, and check that nothing throws and every created backend ends up tracked.